There is no small, runnable example of how a caller uses IndicatorEntity with NEST: creating the "indicators" index from the entity's automapped mapping and then indexing one record, with the HTTP method, path and request body printed so the result can be read. Anyone wiring up the indicator service has to piece this together from the tests. I want such an example that runs without a live Elasticsearch node. The tests should read the way a caller would write the same code, without a shared helper or imports that a caller would not need.

IndicatorTests already covers three things. It indexes an IndicatorEntity by id and checks the path. It round-trips a TrackingDataEto through System.Text.Json. It automaps IndicatorEntity and checks that action is an integer and metadataValues is nested with a key property. The indexing and mapping tests run against an ElasticClient built on InMemoryConnection with DisableDirectStreaming, so the request bytes can be read back. The metadata list comes from a private static Metadata() helper that returns a List<MetadataValue>. That is why the file imports GALREVAN.Framework.Entities.Metadata and System.Collections.Generic. The header comment mentions indexing and the event but not the mapping test, even though the mapping test is there.

For the example I'll write a small file-based program that references the src project and disables AoT publishing. It builds the same in-memory client with "indicators" as the default index and an entity using ActionEvent.View and one color/red metadata value. It then prints method, path and body for two calls: Indices.Create with Map<IndicatorEntity>(m => m.AutoMap()), and IndexDocument. I'm using InMemoryConnection instead of a real node because the tests already rely on it, and it lets the program run anywhere while still printing the exact requests. The program only imports GALREVAN.IndicatorService.Entities, System and System.Text plus NEST and Elasticsearch.Net. Target-typed new() builds the metadata list without naming MetadataValue, so the framework namespace never has to appear.

The tests should follow the same pattern. I'll drop the Metadata() helper and write the one-element list inline with target-typed new() in both the entity initializer and the TrackingDataEto constructor. That makes the two imports unnecessary. The indexing test doesn't need EventType, because its name covers only id, action number and metadata. I still need to check that the body assertions don't depend on EventType before I remove it. The short string arguments to TrackingDataEto can be shortened further, since the round-trip compares whole records. In the mapping test and the round-trip test I'll pull the metadata node or element into a local, so each assertion reads on one line. The header comment should name the mapping too.

The assertions themselves stay the same. The index path is /indicators/_doc/{Id}. The round-trip compares everything except MetadataValues, which is a reference-typed list, and checks the first entry's key and value separately. The mapping is integer for action, nested for metadataValues, and has a key property. These are the behaviours the example relies on, so the tests should keep pinning them down.